Starting a mail merge from the contacts view does not work when no splash screen is open. I select contacts in the grid, open the mail merge, enter a subject and start it. It should send one message to each selected contact, but the run fails at its start with an error instead of showing the progress form and sending. Mail merge is a core feature, so it needs to run no matter what was on screen before. A test should cover the whole path from the contacts grid to the delivered messages.

When a mail merge starts, the form calls SetEmailOption and InitMailMergeProcess. It then closes any open splash form with SplashScreenManager.CloseForm(true) before it shows ProgressWaitForm. The true argument asks the manager to throw if there is no splash form to close. When the user comes straight from the contacts grid, none is open, so the run stops with an error before the task runner sends anything. The comment says the aim is only to clear the way for the progress form, so having no splash open is a normal case. I'll pass false so the close does nothing when nothing is open. I'd rather not guard the call with a separate "is a form open" check, because the manager's own flag states that intent directly and the flow stays as it is.

To pin this down I want an end-to-end test and not a unit test of the form. The existing AddContact helper only sets names and company, and a mail merge needs a recipient address. So it gets an optional email parameter that is written to Email1Address. Existing callers stay unchanged because the parameter defaults to null.

The test adds two contacts with addresses and opens the contacts view. It selects all rows, clicks the mail merge button and finds the single open MailMergeForm. It sets the subject and starts the run. Sending runs asynchronously, so the test pumps events and polls the folder until two items arrive, for at most 100 rounds of 100 ms. It reads the deleted-items folder, which is probably where the test setup's send ends up; I should confirm that. It then asserts that no error messages were captured, that the two recipient addresses match the contacts, and that every message has the subject entered.